Two sketching cases for AGV paths are not pinned down. When a new AGV is created while a path is being sketched, it should stand at the path's start. A later click on that path should move it to the clicked spot, so users can place a vehicle without leaving the sketch. While drawing an arc, a click that lies along the start direction cannot form an arc. It should be dropped quietly instead of breaking the path, so that the next sensible click still completes the arc. Both behaviours need test coverage so they don't regress.

Today the run test creates the AGV by toggling AGVPage_AGV_New outside of path sketching. It checks that the vehicle sits at distance 0, runs it, and expects it to stop somewhere between 500 and 2500. Nothing exercises making the AGV with AGVPage_New_Path checked, and nothing checks what a click on the path does afterwards. In the arc test, the sketch goes straight from (1000, 0) to (0, 1000), so a degenerate click collinear with the start direction is never tried.

I'll make the AGV inside the path sketch. First I check AGVPage_New_Path, then AGVPage_AGV_New. I still expect distance 0 right after creation. Then I sketch a click at (500, 0) and expect the AGV's position along the path to land within 490 to 510, which leaves a small tolerance for snapping. Clicking there probably brings up Select_AGV_Path_Frm, so I queue a Cancel answer first to keep the test from blocking. How the Cancel answer relates to the move still needs a look. Afterwards I uncheck both buttons, so the run that follows isn't disturbed by sketch mode. Because the vehicle now starts about 500 further along, the stop window shifts by the same amount, from 500–2500 to 1000–3000. The check that the stopped distance equals path.DistanceAt stays as it is.

For the arc, I insert Sketch(500, 0) between the start click and the (0, 1000) click. A point on the line of the start direction gives no arc, so it should be ignored. The existing assertion that _DecidePointsList ends up empty should still hold, and the later click should still finish the arc. The product code that places the AGV on sketch clicks and drops the collinear arc point probably changes alongside this. These tests are meant to pin those two outcomes down.